The enum values in the shared configurator sub-controls carry vague names. ConnectionMode.DiscoveryOrNumeric and Numeric do not say what they mean. The same goes for the input channel modes and the transfer-function calculation mode. The connection-mode code should use names that say what they do: Bonjour discovery versus an entered host name or IP address. Behaviour must not change.

In this control, IsUsingDiscovery reports true when Model.ConnectionMode equals ConnectionMode.DiscoveryOrNumeric. Its setter writes either that value or ConnectionMode.Numeric. The getter tolerates a null Model and the setter does not. A later block disposes the old DiscoveryIpAddressResolverManager. It makes a new one only when the mode is DiscoveryOrNumeric, and then calls HandleSerialNumberChanged. The old names hide the real choice, which is Bonjour discovery or a user-entered host name or IP address. So the enum members are being renamed, probably in the enum's own file, to BonjourDiscovery and HostNameOrIpAddress. This file only needs its references updated. I am keeping the same mapping and the same null tolerance. It is a rename, not a rework.

Other users of ConnectionMode still need a look. Persisted or serialized values may depend on the member names or numeric values, so those need checking. The same pass renames InputChannelMode and the HighLimit calculation mode elsewhere. A test should pin down that toggling IsUsingDiscovery sets BonjourDiscovery or HostNameOrIpAddress, and that only BonjourDiscovery creates the resolver manager.